On the modal profile editor, tapping Done closes the page even when saving the profile fails, so the user loses their edits without knowing the save went wrong. Choosing, picking or removing a photo can also fail, and the avatar update then breaks instead of leaving the current avatar alone. Leaving the birthday field when its text is null should bring back the placeholder.

Right now the Done handler returns early if vm.IsBusy, then awaits vm.SaveAsync() and always awaits Navigation.PopModalAsync(), whatever happened during the save. I want the page to stay open when the save does not succeed. SaveAsync probably needs to report success as a bool; that signature change is in the view model and still needs a look, because the other profile page reads the same result. Then I pop only when it returns true. The avatar handlers chain ContinueWith onto the photo tasks and read arg.Result inside the BeginInvokeOnMainThread callback. If the task faulted or was cancelled, reading Result throws on the main thread. Passing TaskContinuationOptions.OnlyOnRanToCompletion runs the continuation only on success. That is simpler than checking arg.IsFaulted inside each of the three branches, and the current avatar stays as it is.

EntryBirthday_Unfocused compares Text to string.Empty, so a null Text never gets the placeholder back. string.IsNullOrEmpty covers both cases. Tests should check that the modal stays open after a failed save and pops after a successful one, and that a failed photo task does not change CircleImageAvatar.Source.